Ctrl+Z does nothing in the label editor, so the only way to undo is the undo command in the menu. Users expect the usual shortcut to step back through the same undo history, with exactly the same results as the command.

Today undo runs only through the command handler 실행취소Z_OnExecuteCommand. It pops states from undoList, a stack capped at MaxUndoNum (10 by default), and the first pop removes the state that matches the current layout. A Ctrl+Z key press is probably never routed to that handler, so the shortcut has no effect. I want the key press to go through the same path as the command rather than into a second undo implementation. That way the stack logic stays in one place: the first pop still discards the current state, and undo still stops at the oldest kept state.

The existing test already exercises the undo command. I will change its first part so it presses ctrl+z three times and expects the item at (64, 19). Then it runs the undo command nine more times and expects (29, 19), the oldest kept state, with the table still present. Mixing the key with the command pins down that both share one stack. The extra undos beyond what the stack holds must leave the layout at the oldest state without failing.